Asking the finance module for a purchase order's accrued vouchers visualization gets no answer today. The handler for that request sits in a part of the voucher visualization service that is not built. The request should return the purchase order's accrued vouchers, read from the visualization.

The built part of VoucherVisualizationService holds the class attributes and the four approver handlers. The Get(AccruedVouchersVisualizationRequest) handler lives in the other partial, next to a vendor invoice approver handler that doesn't fit the current requests. That partial stays out of the build, so the accrued vouchers request isn't served. I'll move just that one Get into the built partial, leaving the vendor invoice handler behind, and update the comments in both files. Bringing the whole file in would also pull in the handler that doesn't match.

The handler reads through Db.ReadQueryV2<T, TFilter>(request) with CreditorInvoiceAccruedVouchersVisualizationGridFilter, and nothing in the project declares either one. So beside this file I'll write a small grid filter and a ReadQueryV2 extension over OrmLite's SelectAsync. The filter treats the request's Id as the purchase order and keeps only rows whose RequisitionId (ReqId) matches it. A purchase order with no vouchers simply returns an empty list. A test should go through the registered module, answer the visualization's select with one row, and check two things: the single voucher number comes back, and the one command filters on "ReqId" with the request's Id bound.